The configuration holder that the sales-return screen reads from is changing from static fields to one shared instance. The screen still reads the store name, the store's parent id, the cash-drawer settings, the sale printer name and the quantity precision as static members, so it will no longer build. The screen should read all of these from the shared configuration instance and behave exactly as it does today. Return headers, cash linking, opening the drawer and loading the returnable lines must not change. The other screens that read the same settings need the same treatment.

When a return is saved, this code sets the header's SalesQty to the negated, 2-place-rounded sum of ReturnQty. It copies StoreName from SysConfig.G_StoreInfo and sets isLinkCash to false when G_StoreInfo.ParentId is non-empty. If G_hardwareConfig.LinkCashBox is on, it resolves SysINIData.SalePrinter, falling back to the default printer when that is empty. Only when that printer is valid does it send the LinkCashBoxInst open-drawer command. When a receipt is loaded, G_BaseParamConfig.QtyNumber is cast to int and passed to SalesDetailBLL.GetListByReturnData. All of these reach SysConfig as static members.

SysConfig is becoming a singleton reached through GetInstance(), the same pattern SalesDetailBLL already uses in this file. PTemplateManager is probably going the same way, so every static access has to go through the instance. The fix is mechanical: route each access through SysConfig.GetInstance() and leave the surrounding logic alone. I could fetch the instance once into a local at the top of each method, which reads a little more cleanly. But calling it inline at each site keeps the edit a one-for-one substitution. It also matches how the label-printing screen and the member forms are being updated, and keeps any later search-and-replace consistent.

Edge cases stay as they are. A null G_StoreInfo would still throw here, as it does now. The member-add form checks for null before using it, but this screen has never done that, and adding a guard would change behavior, which is not the point of this work. The empty-printer fallback and the silent skip when IsValid is false are untouched. The other callers also need changing: the tag-label printing code, the member add and select forms, and probably further screens that read SysConfig statically. The project should build with no static SysConfig references left.

A test should pin down that saving a return with quantities 2 and 1.5 still gives SalesQty of -3.50. The store name must come from the shared instance. A store with a ParentId must produce isLinkCash false, and one without it true. The drawer command must go out only when LinkCashBox is set and the resolved printer is valid. Loading a receipt must pass the configured QtyNumber through to the detail query.